OCL queries that should run in the database through the OCL persistence service do not work today. The SQL symbol table does not know operations such as allInstances and select by their OCL names, so an expression like Customer.allInstances->select(CustomerNumber = wanted) cannot be turned into SQL. Such queries, including ones with an external variable, should run against the database and return only the matching objects.

The SQL symbol table comes from reflection over every non-abstract TBSS_Symbol subclass that has a parameterless constructor. Each one is filed under its Name, and a class that only inherits Name is skipped unless its base is TBSS_Symbol itself. The trouble is that for many of these classes Name does not give the OCL operation. It is derived from the type name with a prefix dropped, and these classes do not carry that prefix. So lookups for "allInstances", "select", "exists" and similar names probably find nothing. I will keep the name-based filing only for classes that declare Name themselves, which are the operator symbols such as "=", "<" and "unary-". Every other symbol goes in under an explicit table that pairs each OCL operation with the class whose SQL carries it out, for example forAll with NotExistsIterationSymbol, implies with OrNotSymbol, and isEmpty with NotExistsSymbol. Renaming the classes or changing how Name is derived would ripple into other code. An explicit mapping states the meaning directly.

To test this I need an ecospace running on the test database, so I will add a small ModelEcoSpace subclass with a typed service accessor. The test saves two customers and binds "wanted" to "C2" as a constant variable. It then checks that the select returns exactly one object, C2, which shows that both the operation lookup and the variable binding work.